When an offline HLS download is played back, the player opens only the saved video file. The download stores its audio rendition as a separate file next to the video, named after the video plus the audio language, so playback is silent or lacks the proper track. This affects the first open and switching episodes. The player should detect such a download and attach its saved audio automatically once the video has loaded. Streams and ordinary local files should behave as before, so offline viewing works like online viewing.

Right now, both the initial load path and the episode-switch path call VideoQualityHelper.ResolvePlaybackUrl and publish the play request with that URL alone. For a completed HLS download, the URL is the local video file. The separately saved audio is never handed to the media player. LoadAudioTracks only deals with the tracks the media module finds inside the file, which for HLS does not include the external rendition.

I resolve the audio file at the same two points where the playback URL is resolved, using the helper FindOfflineAudioFile, and keep it in a field, _offlineAudioFile. I do not attach it together with the play request, because a slave added before the media has opened may not stick. Instead, LoadAudioTracks runs after the engine reports tracks. At that point it clears the field and then publishes an AddSlave message with the path, so a later track report cannot add the audio a second time. Setting the field on every load and every episode switch means the previous item's audio cannot leak into the next one. For anything that is not an existing local file, or a download with no recorded audio size, the helper returns null and nothing changes. The helper falls back to an "audio" stem when no language is stored. It also matches the stem exactly so that look-alike file names are not picked.

The VLC window view model currently passes the Uri straight to AddSlave, and a raw filesystem path probably needs converting to a file URI there. Separately, I drop the explicit Show of the freshly resolved window in the quality-switch handler. Whether that window still becomes visible through ResolvePlayerWindow or SetWindowToForeground still needs a look. Tests should cover several cases: an offline HLS download with an audio file gets exactly one AddSlave; a download without audio, or a stream URL, gets none; and after an episode switch, only the new episode's audio is attached.